The recording CSV writer is hard to read. Each column loop copies its loop variable into a `parameterData` local that is declared once for the whole method and reassigned on every pass. That makes the code look as if the value is needed outside the loops when it is not. The out variable from `FileDefinitions.GetFileTypeFromFileName` is also called `identificationNumber`, which is a different concept from the one it holds. I want this tidied so that each loop reads on its own and the names match their meaning. The written file must stay byte-for-byte the same.

`WriteToFile` parses the file name through `FileDefinitions.GetFileTypeFromFileName` into a number and a `FileType`, opens the target with `FileMode.Create`, and then writes rows in one of two layouts. The first layout is mean-only except for Vibration and SupplyVoltage. The second uses Min, Max and Mean everywhere except Vibration. Each layout has three passes over `recording.Parameters.Values`: a header row of names, a row of Min/Max/Mean labels, and one data row per timestamp taken from the first parameter's sample keys. Every one of those six loops has the form `foreach (var parameter in ...) { parameterData = parameter; ... }`, assigning into a single `ParameterData parameterData` declared near the top of the `using` block.

That outer local does nothing. It is never initialised before the loops, so C#'s definite-assignment rules mean nothing can read it after a loop that might not run. Its only effect is to suggest that state is shared between loops when none is. The out variable name has a similar problem. It is called `identificationNumber`, but the number recovered from the file name is the serial number. Recordings already keep a separate `IdentificationNumber` property, as the alarm parser shows, so the current name invites confusion. I should still confirm what `GetFileTypeFromFileName` calls that parameter before settling on `serialNumber`. The value seems to go unused in this method anyway, given the ReSharper suppression.

The simplest fix is to name the loop variable `parameterData` and drop the outer declaration. I can't keep both, because a `foreach` variable with the same name as a local in an enclosing scope is a compile error. So the declaration has to go in the same edit as the six loop rewrites, not one loop at a time. The alternative the code suggests would be to keep `parameter` as the loop variable and rename every use inside the bodies. That touches far more lines, such as `.DisplayInAnalysisView`, `.Name` and `.Samples[timeStamp]`, with no gain. Reusing the name the bodies already use leaves those bodies untouched, which is what I want for a change that must not alter output.

I need to watch a few edge cases. I have to confirm that no read of `parameterData` sits outside a loop anywhere in the method, including the sections between the two layouts. I also need to check that `firstParameter`, which drives the timestamp loop, is a separate variable and not derived from the removed local. The lookup `parameterData.Samples[timeStamp]` still assumes every displayed parameter has a sample at every timestamp of the first parameter. That behaviour is unchanged and outside the scope of this rename.

This fits a broader cleanup in the same area. `ShaftSpeedGenerator` drops its `temp` prefixes, the history parser stops copying `param` into `item`, and it calls the helper under its corrected spelling `FinishedBuilding` instead of `FinishedBuliding`. I should search the rest of the project for any other callers of the old helper name so nothing is left pointing at it.

A test should lock the output, not the structure. I'd build a small `Recording` with a Vibration parameter, a SupplyVoltage parameter, one parameter hidden through `DisplayInAnalysisView`, and a couple of timestamps, one of them with a fractional second. Then I'd write it through both layout branches and compare the result with the exact expected text. The check should cover the header row and its semicolons, the label row, the `yyyy-M-d` date and `HH:mm:ss.FFF` time formatting, and the column order. If the file matches what the current code produces for the same input, the refactor is proven to have no effect on behaviour.